The CreateNew factory methods across the setting item classes name their first argument param1. That name says nothing about what the argument is, and it sits right beside paramInPreset. Give it a descriptive name so callers and readers can tell the setting's own parameter ID from the in-preset flag's ID.

Every CreateNew factory here has the same shape. SettingUnitReadonly, SettingUnit, SettingUnitRange, the simple, range and enum variants and their readonly forms all take two PARAMETER_ID arguments: param1 and paramInPreset. Each builds the in-preset CTParameter<bool> from paramInPreset and bIsInPreset, then passes param1 on to the constructor as the setting's own ID. The name param1 hides that role, and next to paramInPreset it reads like "first of two". I'll rename it to paramId in all of them so the pair reads consistently.

The type and position stay the same, so positional callers keep compiling. Any caller that uses the named argument param1: would break, so I need to search for that before renaming everywhere at once. Nothing changes at runtime, which means no new test is needed; building the solution is the check. While I'm in the preset loading code, the temporary named tem gets the same treatment and becomes loaded.